The "load at startup" preference is saved in the settings, but nothing acts on it. Ticking it should put the program's shortcut in the user's Startup folder so EasyDesktop opens at logon, and unticking it should take that shortcut away. Tests should cover both directions.

Saving preferences writes each property of the options into the main section of settings.dat, including loadatstart, and then calls Form1.applysettings. Nothing else happens, so the setting has no effect on Windows startup. The fix belongs where the preferences are saved. After writing the values, I look up the Startup special folder through WScript.Shell. If loadatstart is set, I create EasyDesktop.lnk there, pointing at Application.ExecutablePath with mainpath2 as the working folder. Otherwise I delete that link. I prefer a shortcut over a Run registry key because the shortcut is what users can see and remove themselves. Deleting a link that isn't there should be harmless, but that still needs a check.

The test runs under Mono, which has no real Startup folder. I expect the autostart folder under the data root to take its place. The test saves once with loadatstart on and checks that the link's lines include the executable's TargetPath. It then saves with loadatstart off and checks that the file is gone.